Protocol action codes such as "531" and "523" are written as bare string literals in every server request across the ATM client. Readers cannot tell what each request does, and a typo or a changed code is easy to miss. Each request should identify its action by a readable, centrally defined name.

Right now this file builds its gift requests by assigning the literal "531" to the action field. That happens in three places: on the Reply returned when an unsent gift log is reloaded, on the JObject sent to fetch a gift, and on the ExtraToken raffle request. The same pattern repeats elsewhere with "518", "523", "536", "9001" and more. Nothing ties a code to its meaning. I want named constants grouped in one place, with ServerAction for codes sent to the server and a separate AtmAction for codes like "513" that the client writes into a reply itself. Here "531" becomes ServerAction.GetGift.

The constants have to stay strings holding exactly the old values. Dynamic JObject properties, Reply.action and anonymous-object serialization all need to produce the same JSON as before. I'd pick string constants over an enum, because an enum would need conversion at every dynamic assignment and could serialize as a number. I need to check every file for leftover literals, including ones used in comparisons against incoming replies. A test should confirm that each constant equals its old code, for example GetGift is "531".